Database migrations in the data provider do not reliably run against the database saved in the connection settings. They may hit whatever the application's config file points to. Updates must apply to the saved connection string and provider, or the wrong database gets migrated.

Right now the code builds the `DbMigrator` from `_Configuration` before the connection settings are loaded. Only afterwards does it set `TargetDatabase` on the configuration and copy it onto `o.Configuration`. As I understand Entity Framework's migrator, it probably resolves its connection when it is constructed. If so, setting the target afterwards, whether on the configuration or on the migrator's own configuration, does not change where `Update` goes. The comment about the migrator keeping its own configuration misstates this.

The fix is to load `DatabaseConnection` and set `TargetDatabase` first, then construct the migrator. That makes the extra copy and its comment unnecessary. I will not keep the copy-after-construction approach, because that ordering is the cause. The EULA and reporting migration paths follow the same pattern, so they get the same reordering. Other migration entry points still need a look. A test should confirm that `Update` touches the database named in the saved settings, not the config-file default.